The COM method LoadCftFiles, which imports a CFT portfolio file into a sheet of the active workbook, has no end-to-end test. Nothing checks that after a file is picked in its open-file dialog the chosen file's positions replace the template rows on the target sheet, or that codes the service does not know are reported on a separate errors sheet. I want a test that drives the real dialog, picks a prepared workbook, and pins both outcomes. That way a regression in the import, or in how it treats stale rows and unknown instruments, is caught before users see it.

LoadCftFiles goes through the COM API like the other calls in this test class. It takes a sheet name, row and column settings, a date cell with its formats and a few flags. It then shows an open-file dialog titled "Загрузка подасчётного портфеля в RennoTra". The dialog is modal, so CallCom returns as soon as it is shown, and the import runs only after a file is chosen. Because of that, the test cannot just call the method and read the result. It has to reach into the open forms on the Excel thread, fill in the file name and press Open.

For the input I build a small xlsx with NPOI and save it in the server's data folder. It has a "Портфель" sheet with a date in B2 and two positions from row 4 down: Isin1 with quantity 5, and a made-up code XX0000000001 with quantity 7. Before the import, the test book's "Портфель" sheet gets "old" in A4 and "stale" in A6. That lets me check both that the first row is overwritten and that leftover template rows below the data are cleared. Seed and the Currencies dictionary records are probably needed so Isin1 resolves and the portfolio can be valued.

The Mono file dialog opens in the folder it used last, or else on the desktop. A fresh test machine may have no desktop folder, so I create it first. In the dialog I pick the plain ComboBox with DropDown style, which should be the file-name field, and match the Open button with any ampersand removed from its text. Choosing the file through the real dialog, not calling the import code directly, is the point of the test: the wiring from dialog to import is what has no coverage today.

Waiting is the delicate part. Polling with OnExcelThread could hang, because a call queued while the dialog's message loop is ending may wait on a loop that no longer runs. So I watch the workbook's sheet count from the test thread until it goes above one, which means the errors sheet exists, with a 10 second limit. After that I sleep one more second so the writing can finish. It is a crude settle, but the import gives no completion signal I can wait on.

The test pins down two things. First, reading A4:B6 of "Портфель" with empty cells left out gives exactly "A4=Isin1; B4=5", so both "old" and "stale" are gone. Second, row 2 of the "Ошибки загрузки ЦФТ" sheet reads cft.xlsx, Портфель, XX0000000001 and "Инструмент не найден". The known code fills the portfolio, and the unknown one is listed with its source file and sheet rather than being written into the portfolio or dropped without a trace.